The crash-check model assumes every display ad controller handed to it is the concrete DisplayAdController and casts to it. Any other subclass of DisplayAdControllerBase fails with an invalid cast at construction. The model should accept any controller derived from the base class.

The constructor of CheckForCreativesThatCrashModel takes a Controllers.DisplayAdControllerBase but immediately downcasts it to DisplayAdController and stores it in a field of that concrete type. Despite the field's name, m_displayAdControllerBase, the model is effectively tied to one subclass. Passing a different implementation of the base would throw at the cast. The sensible fix is to declare the field as DisplayAdControllerBase and assign the parameter directly, with no cast.

An alternative is a safe "as" cast with a null check, but that would only trade the exception for silently losing the controller. Before changing the field type, I need to check the rest of this class: every use of m_displayAdControllerBase must be a member that DisplayAdControllerBase already exposes. If something used only exists on DisplayAdController, it probably needs to be declared on the base. A test should build the model with a non-DisplayAdController subclass and confirm the constructor succeeds and the timer callback runs without error.